In SpreeGroundSigil's ground-conforming mesh code, every world raycast copies LayerIndex.world into a throwaway local first (worldLayer, worldLayer2, worldLayer3) and then reads .mask from that copy. The copies add noise and numbered names, and they make three identical queries look like they differ. Neighbouring BravaRio skill states have the same kind of single-use temporaries. The work is a tidy-up of these spots that uses the world mask directly. Probe origins, distances, thresholds, surface offsets and the resulting sigil geometry must all stay exactly as they are.

Right now the sigil builder runs three kinds of downward world raycast. The foot probe starts 0.2 above body.footPosition, reaches 1.1 down, and decides onWorld. The per-vertex probe starts 3 above each grid point, reaches 6 down, and keeps a vertex only if the hit normal's y is above 0.35. The flourish probe uses the same 3 up and 6 down and then offsets the point 0.04 along the normal. Each one first copies LayerIndex.world into its own local and reads .mask from that copy. The locals are used once, and the numbered suffixes only exist to avoid name clashes between scopes, which makes the code harder to scan.

The plan is to pass LayerIndex.world.mask straight into each Physics.Raycast and delete the locals. I could hoist a single mask variable to the top of the method and reuse it, but the flourish loop and the vertex loop sit in separate blocks. Reading the static field at each call site is just as clear and matches how the other call sites in the project read it, so I'll inline it. LayerIndex appears to be a struct, and copying it into a local probably doesn't change which mask comes back, so the mask should be the same. I'm not changing the origins, lengths, QueryTriggerInteraction.Ignore, the 0.35 normal cutoff, or the 0.035 and 0.04 offsets.

The same cleanup applies to the BravaRio states. In the pulse state, forward becomes GetAimRay().direction.normalized read directly. The unused `end` assignment inside the ShotPresentation.Send argument goes away, and the ternary still picks the hit point or origin plus direction times 18. In the pose state, poseClock accumulates the scaled delta directly, and the attack speed floor stays at 0.1. In the ride state, the ray temporary is dropped from the horizontal aim computation. Other files are part of this pass too, and I still need to check them for the same pattern.

Testing should confirm that behaviour doesn't change. With ground under the feet, onWorld must still come out true. Vertices over slopes with normal.y at or below 0.35 must still be marked invalid, and the quads touching them must still be dropped. Off the ground, the sigil must still lie flat 0.08 below the feet with no per-vertex casts. The simplest check is a mesh snapshot comparison on a fixed scene, run before and after the cleanup.